The OLP board settings panel, and other board panels, fetch the shared machine connection from `Form1.m` with an explicit `(Machine)` cast in every setter handler: work mode, work line, R1/R2 switch and alarm thresholds, TX alarm, change-back mode and delay, switch delay, manual-to-auto time, and board reset. The shared connection is always a `Machine`, so these casts are noise. They also hide type errors until runtime. Every panel should read the connection as a `Machine` directly, with the compiler checking the type and no change in what the handlers send to the device.

Each setter handler in this panel follows the same shape. Apart from reset, it validates the input through `SettingInput.Confirm`, then writes `Machine m = (Machine)Form1.m;` and calls one `OLPSet…` method, or `OLPReset`, with `SlotIndex` and the parsed value. The reset handler asks first with an OK/Cancel `MessageBox` before doing this. The cast is the only part of each handler that says what `Form1.m` actually holds. Other panels do the same, and a couple go further, first storing the value in an `object` local and then casting it.

The cast is there because `Form1.m` was probably declared loosely, most likely as `object`, and every consumer has to narrow it. That pushes type checking to runtime. If anything other than a `Machine` were ever assigned, each handler would fail with an `InvalidCastException` at click time, not at compile time. I intend to give the shared field the real type, `Machine`, in `Form1`. Once it has that type, every cast across the panels is redundant and can simply go, leaving `Machine m = Form1.m;`.

I could keep the field loosely typed and wrap the cast in a helper property. That would only move the cast to a single place and keep the runtime check. I could also use `as Machine` at each call site, but that quietly turns a wrong type into null. Fixing the declaration is the smaller change, and it lets the compiler enforce the invariant at every assignment. I am keeping the local variable, not inlining `Form1.m.OLPSet…`. That keeps each edit to one line and leaves the handlers reading the same as before.

On edge cases, removing the cast does not change null behaviour. Casting a null reference to `Machine` yields null, and so does reading a `Machine`-typed null field. Callers that check `m != null` first, such as the info-polling routine and the checkbox handler elsewhere, behave as before. The handlers in this panel call through `m` without such a check both before and after. The values passed are unchanged: `工作模式设置值.SelectedIndex + 1`, `工作路由设置值.SelectedIndex + 1`, the parsed decimals and ints, and `回切模式设置值.SelectedIndex` without the offset.

Beyond this panel, the same one-line edit goes into the OPM, OPD, TDCM, YEDFA, OEO, EDFA and 100G panels. It also goes into the record/history code that reads `Form1.m` into `mac`, and into the two spots that go through an `object` local, where the two lines collapse into one. The declaration of `m` in `Form1` has to change for any of this to compile. Anything that assigns to it must then assign a `Machine`, which is worth checking. I also still need to search the project for any remaining `(Machine)Form1.m` or `object o = Form1.m` so no call site is missed.

The main check is that the project builds, since the compiler now confirms the type at every use. Beyond that, a test should confirm that each OLP handler still calls the matching `Machine` method with `SlotIndex` and the same transformed value. In particular, that means the `+ 1` on work mode and work line, and its absence on change-back mode. The reset should still fire only when the dialog returns OK.